On the event listeners page (/event/listeners), clicking a listener's edit link does not open its editor in the listeners dialog the way other editors in the web UI open. The edit link should open that listener's editor as a modal over the list, so users keep their place.

The list page renders an anchor per listener whose href carries EventListenerId. Since it does not open the modal today, it is probably a plain link, so the browser leaves the list for the edit form. The likely fix is to give the anchor a click handler that calls PrivobexWeb.openModal(this.href, …) and cancels the normal navigation. Reusing the href keeps one URL for both the modal and any fallback navigation, and a shared helper from Privobex.BuildMaster.Web.Controls probably beats hand-writing script into the page. I still need to check that the edit page renders properly inside a modal and that saving closes the modal and refreshes the list.

The test creates a real "Run Plan" listener (a PlanEventListener on BLDDEP) through DB.EventListeners_CreateOrUpdateEventListener. It fetches /event/listeners and finds the anchor whose href ends in EventListenerId= followed by that listener's id and a closing quote, so a similar id does not match. It then asserts that the anchor contains the PrivobexWeb.openModal(this.href call. That ties the test to this listener's own edit link rather than any modal call elsewhere on the page.